When two requests increment the same ID counter at the same time, they can both get the same value back. Each computes the next value from what it read and writes that value, so one increment is lost, and the history table gets duplicate entries. Every increment should yield a distinct value, and the stored counter should advance once per request. Also, when incrementing or adding a counter fails, the error is logged and the transaction is rolled back, but the caller is never told. Callers should see the failure instead of it being silently swallowed.

Right now the increment path reads the counter through GetIDCounterByName, which uses the tracked DbContext query, then adds Step to counter.CurrentValue in memory. It then writes that value back with a Dapper UPDATE that sets CurrentValue to a fixed parameter, and inserts the same value into the archive table. Two callers that read the same starting value both write the same result. The transaction does not prevent this, because the read is a plain SELECT with no update lock. The last writer wins and both callers return the same ID.

I want the database to compute the new value in the statement that stores it. In SQL Server, the "SET @NewValue = [CurrentValue] = [CurrentValue] + @Step" form takes the row's update lock and assigns the result to a variable in one step. Concurrent increments then serialize on that row, and each one sees the previous committed value. I keep the UPDATE and the archive INSERT in one batch so both use @NewValue, then SELECT it and read it with QuerySingle<long>. I pass Step instead of CurrentValue as the parameter. The log message moves after the call so it reports the value actually stored. I could add locking hints to the read and keep the in-memory arithmetic, but the single-statement update is simpler and doesn't depend on isolation-level details.

Because the in-memory entity is no longer the source of truth, GetIDCounterByName should use AsNoTracking. A tracked entity could otherwise be reused by the later re-read and return a stale CurrentValue instead of the stored one. The code after the update reads the counter again for the returned object, and that read now gets fresh data. The catch blocks in the increment and add-counter paths only log and roll back. I rethrow after the rollback so callers see the failure and don't get a default output value. Callers probably need a look to check they handle the exception.

A test should fire many concurrent increments on one counter and assert that all the returned values are distinct. It should also check that the final CurrentValue equals the start plus count times Step, and that the archive table holds one row per value. Another test should force a failure and assert that the exception propagates and nothing is committed.